Deleting several polygon vertices at once in the PCB region vertex grid removes the wrong rows whenever the selection is not ordered from the bottom up. A row picked after a lower-indexed row gets shifted first, so a neighbouring vertex is deleted instead. Multi-row deletion should remove exactly the rows the user selected, in whatever order they were selected. An empty selection should do nothing.

Right now DeleteVertex iterates the selected grid items in selection order and calls DeletePolySegmentAt on each data object using the item's stored Index. The comment already says deletion runs against the live data object and that each deletion can shift the indices of the rows after it. So if the user selects row 2 and then row 4, deleting 2 first moves the old row 4 up to index 3, and the later call at index 4 removes a different vertex, or possibly one past the end. I could recompute indices after each delete, but deleting from the highest index down is simpler. A deletion then only shifts rows that are already gone, so every stored Index stays valid. I snapshot the ordering with ToList so enumeration doesn't depend on the source changing during the edit. minIndex is still computed from the original selection, so the post-delete selection logic is unchanged.

There is an edge case. Min() throws on an empty sequence, so I also require segments.Any() before entering the command. The comment above the loop needs rewording to describe the descending order. A test should select non-adjacent rows in ascending order and check that exactly those vertices go. A second test should pass an empty selection and check that nothing happens and nothing throws.